When an EverFocus device response has no FLAG element, reading the combined flow-flag property throws a null reference exception. An absent FLAG element should mean no flags are set, so the property can still be read safely whatever the device sends.

The getter splits FlagsForAllChannelsAsString on commas and then parses each piece into a list of ints before building flowFlagAsNumber. That string is null whenever the FLAG element is missing from the parsed response, so the Split call throws. The comment above it even states the dependency: the property needs FLAG to have been present. I want a missing FLAG to produce an empty list, so the loop never runs and flowFlagAsNumber keeps its starting value of 0.

The smallest fix is a null check at the point of the Split, falling back to an empty string array. I prefer this over changing how FlagsForAllChannelsAsString gets populated, because null there probably still carries the meaning "element absent" that other callers may rely on. An empty string is a separate case. Splitting it gives one empty entry, which then reaches the parsing loop, so I leave that as it is. A test should build the object without FLAG and assert that reading the property does not throw and returns 0. It should also check that an existing comma-separated FLAG value still gives the same number as before.